On the billing client, `IssueAsync` forces every caller to pass an overlap flag even though the usual case is the cautious one, refusing a period that clashes with an already issued bill. Callers should be able to leave the flag out and get that refusal by default. The documentation should also state what the flag does.

Right now `IssueAsync` on `IBillingApiClient` takes `bool allowOverlap` with no default, and its summary only says "Issues a bill". Every call site has to spell out the flag, and the doc says nothing about what happens when a new bill's period clashes with an issued one. Several other client interfaces are picking up defaults on trailing parameters at the same time, such as the route filter on outlets, the supplier search text and the notes on closing a period. I want billing to follow the same pattern. I am renaming the parameter to `overlaps`, defaulting it to false, and writing into the summary that false means a clashing period is refused. `FindOverlapsAsync` stays the way the UI checks for clashes before issuing.

Renaming the parameter breaks any caller that passes it by name as `allowOverlap:`, and it also affects the implementing class. Both probably need a look. The class should rename its parameter too so the names stay consistent, although C# does not require it. A default value on an interface only applies when the call is made through the interface type. Because of that, calls made on the concrete type still need the argument unless the class declares the same default. A test should pin down three things. A call that leaves out the flag must send "no overlap" to the server. A period that clashes with an issued bill must be refused in that case. Passing true must still issue the bill.